The tutorial battle's hint labels are built as part of the battle-result setup, even though they have nothing to do with the result screen. That hides them somewhere a reader wouldn't look. The hints should be built alongside the tutorial manager in the battle scene, with the result part left to deal only with results. Nothing visible to players should change.

Right now BattleResult calls TutorialHints before it creates ResultManager. That function adds a TutorialView and five labels: attack, combo, monster attack, potion and surprise attack. Its doc comment explains the placement only as "built with the result part, the battle scene's last". The hints belong to the tutorial, not to results. The battle scene's top-level builder already adds TutorialManager just before it calls BattleResult, so that is the natural home for them.

I'm moving TutorialHints out of the result-building file into the battle-scene file. It gets called right after Add<TutorialManager> and right before BattleResult. The old call and definition in BattleResult come out, and the summary drops the remark about the result part. The order of objects stays the same: TutorialView still comes after TutorialManager and before ResultManager. That matters if anything depends on sibling order or on the order objects are created, though that still needs a look. The label names and texts stay exactly the same. A test should check that the built battle scene has one TutorialView with all five hint fields assigned, and that it sits before ResultManager.